The AI workspace's grid-cell layout tools (split, expand, merge, and inserting a preset into a grid) now need to be supported by the main page host. The DIY page has no grid cells, so these calls should fail with a clear "no grid cells" answer and leave the layout untouched.

The existing mutations on MainPageAiWorkspaceHost forward to _mainPage, for example TryCloseAllLayoutPages. When the page is not there, they return NotInitializedResult. The port this host implements probably now declares grid-cell operations taking a direction or preset name plus grid, row and column, so that still needs a look. The DIY page arranges panels as a split tree, so grid, row and column point at nothing. Mapping them onto tree nodes would invent meaning the user did not ask for. Throwing NotSupportedException would reach the AI tool as an error rather than a usable result.

So each of the four operations returns a failed WorkspaceLayoutMutationResult with the message 当前布局没有网格单元格 and the JSON {"success":false}. The not-initialized case still comes first, matching the other operations. The InsertPreset parameter is capitalised as Name, which is unclear; it probably has to match the interface. Tests should check that each call reports failure with that message and JSON and does not change the layout. They should also check that a host with no main page returns NotInitializedResult.